SMTP settings stored in the database for a corp/location are silently ignored: host, user name, password and the SSL flag come back empty, so mail keeps using the app.config values. Database values should override the fallback whenever they exist.

The loader reads one dynamic `dbConfig` row and pulls `email_smtp_server`, `email_user_id`, `email_user_password` and `email_requires_authentication` with `as string`. The port goes through `?.ToString()` instead. On a dynamic value, `as string` is only a runtime type test. If the row fields are not CLR strings, which is likely if they arrive as JSON tokens such as `JValue` (the data manager's model output probably has that shape now), every `as` gives null. `IsNullOrWhiteSpace` then skips each override and the app.config values stay. The pending-order position mapping has the same pattern and needs the same fix.

I'll use an explicit `(string)` cast instead. On dynamic it runs the binder's conversion, which applies the token type's explicit string operator, and a null token still gives null. The `?.Trim().ToUpper() == "Y"` logic keeps null and any other value mapping to "N". One trade-off: a field that really is a non-string CLR object would now throw instead of becoming null. I still need to check what types these columns carry. A test should check that seeded database SMTP values land in AppSettings, and that null fields leave the fallback in place.